The check-in point entity in the onsite client holds only part of the configuration the server sends for a check-in point. It lacks the print template, location, attendee permissions, batch check-in, item delivery mode and the exhibitor check-in/receive info requirements. Without these, the client cannot act on those settings. The entity should carry them.

The check-in point aggregate is a plain settings class. Next to PrintMode and the left/right check-in display strings it holds simple auto-properties, but there is nowhere to keep the print template id and template type, the location, the flags for requiring personal info, viewing attendee info and adding attendees, batch check-in (query only), the delivery mode, and the exhibitor fields for check-in name/phone and receive name/mobile. I follow the existing style: public get/set properties with short Chinese summaries. PrintTemplateType and DeliveryMode stay strings, like PrintMode, and do not become enums. That keeps deserialization lenient if the server sends values the client doesn't know.

Edge case: if the payload leaves out these fields, the flags default to false and the strings to null, so callers must handle null template ids and modes. Mapping and serialization code probably needs a look to confirm that the property names match the incoming JSON or DTO fields. A test should deserialize a sample check-in point payload and assert that every new property is populated, and that a payload without them still yields the defaults.